Pressing a skill button while the player's hero is dead or otherwise in an unusual state still makes the hero cast that skill at the aimed spot or nearest enemy. Only a living, normal hero should respond to skill buttons, so a dead hero cannot keep fighting.

Today OnButtonClick passes its early guard, fetches the hero with GetUnitData, and goes straight on. It picks skill 1 or 2 by the button id, reads the final AttackRange prop, and asks room.skillManager.FindTarget for a target. Nothing checks whether the hero is alive, so a dead or disabled hero can still cast. The summary comment says the UIHandler has already spent energy by this point. That means bailing out here probably does not refund it. I'll note that as something to look at, not fix now.

UnitData already has IsUnusual, so the plainest fix is to return right after getting the hero, before any skill or target lookup. I could hide or disable the buttons in the UI instead, but the handler is the one place every click passes through, so guarding it is more robust. I'll also update the doc comment to say "活着的英雄". A test should hold a skill button while the hero is dead and check that no skill fires. It should also check that the same press still works once the hero is back to normal.